When the falloff radius in this render effect is zero, the brightness calculation divides by zero. The output pixel value then comes from NaN or infinity and is not well defined. A zero radius should give a predictable result. Every positive radius should look exactly as it does now.

The falloff is (1 - t^Amount3)^Amount4 * 255 with t = lphl / lphr. That same expression is computed three times, once each for lphm, lphn and lpho, and later cast to byte as a gray value. If lphr is 0, the division gives NaN when lphl is also 0, or infinity otherwise. Either way the result feeds through Math.Pow into the byte cast, and that conversion does not give a meaningful channel value.

I will compute the ratio once into a local and guard it. When lphr > 0 it stays lphl / lphr. Otherwise it becomes 1, which treats the point as lying at the edge of the falloff. With a positive Amount4 that gives 0, so black, not garbage. If Amount4 is 0, Math.Pow(0, 0) is 1, so the result is 255. The same guard covers a negative lphr.

Sharing the ratio also removes the repeated division. The three channel formulas stay identical apart from using the new local.

A test should check two things. A zero radius should produce a fixed, finite channel value. For a positive radius, t = 0.5 with exponents 2 and 1 should still give 191.